The atomic reference and owning property setters, such as SetAffixFormRA, SetAffixMsaRA and SetOutputMsaOA, copy the incoming value into a second local, realNewVal, and then use that copy. The copy is never transformed. SetOutputMsaOA even mixes the two names, casting val in one place and realNewVal in the next. Readers are left wondering whether the two can differ. I want these setters to work on the incoming value under a single name. Behaviour must stay exactly as it is today: the same checks, exceptions, undo registration and incoming-reference bookkeeping.

Each of these setters starts the same way. It reads the old value through the getter, so any pending id is resolved first. It then declares realNewVal as a plain copy of val. From there on, everything except the early-return equality check uses realNewVal, apart from the two casts of val in SetOutputMsaOA. That covers the null branch, the deleted and uninitialized Hvo checks, the Guid captured for the undo record, the field assignment, and the AddIncomingRef call. Nothing between the declaration and those uses reassigns either variable, so the two names always hold the same reference. The alias carries no meaning.

The confusion shows most in SetOutputMsaOA. The Hvo checks there test realNewVal, but the calls to InitializeNewCmObject and SetOwner cast val. Someone reading it could reasonably suspect that realNewVal exists to stand for some resolved or replaced object that val is not. Tracing the method shows no such thing. The equality check compares val with oldVal while most of what follows works on realNewVal, which adds to the impression that the two differ.

I see two ways to make the code consistent. One is to keep realNewVal and switch the remaining val uses over to it. The other is to drop the alias and use val throughout. I prefer dropping it. The parameter is already the value being set, and a second name for the same reference only invites the question above. Keeping the alias would preserve a hint that some conversion happens when none does. I am deliberately leaving the empty null branch and the rest of the structure as they are, so the change stays purely a rename. I also keep every comment, and every exception type and message text, unchanged.

The edge cases are the ones the setters already handle, and each should come out identical. If val equals oldVal, the method returns before any undo registration or incoming-reference change. For the owning setter, this early return is also what stops the old-value deletion from removing the object just assigned. A null val leaves newGuid as Guid.Empty, assigns null to the field, and skips AddIncomingRef. A deleted object throws FDOObjectDeletedException with its Guid in the message. In the reference setters, an uninitialized object throws FDOObjectUninitializedException. In SetOutputMsaOA, an uninitialized object is instead initialized with this object as owner under flid 5074003. The forDeleteObj flag still suppresses RegisterObjectAsModifiedRef or RegisterObjectAsModified.

The same pattern appears in other classes' setters, for example SetLeftFormRA and SetRightFormRA, and probably in more properties. I should apply the rename to every setter that declares realNewVal this way, so no setter keeps the alias. After that I should search the project for any remaining realNewVal to confirm none is left. If any setter is produced from a shared template, that template probably needs the same edit, or the alias will come back.

Tests should pin the unchanged behaviour rather than anything new. Assigning the current value again should register nothing and leave the incoming references unchanged. Assigning null should clear the field and remove the old target's incoming reference. Assigning a deleted object should throw and leave the old value and its back-reference in place. For the owning property, assigning a fresh uninitialized object should leave it owned by this object under flid 5074003. If existing tests already cover these cases, they should pass without modification.